The `TBKifhelyCegAdat` entity in the `Ber` namespace exposes only its key `ID` and `VAzon`. The underlying company-level payout-place data also has a label, a month, a numeric value, and the usual last-modified date and modifier name. Because the entity does not map them, code working through the entity model cannot read or write them, and those values are lost on round trips. Please bring the entity in line with the table so these fields are exposed as normal tracked properties, with the same nullability the database has.

Right now `TBKifhelyCegAdat` is an `EntityObject` that maps only `ID`, which is the entity key, and the required string `VAzon`. Both setters go through `ReportPropertyChanging`, `StructuralObject.SetValidValue` and `ReportPropertyChanged`, so change tracking works for those two fields. The other columns the data carries have no backing field and no property, so the context never materialises or persists them. The related entities `JOGEltartott`, `JOGEltartottKedvezmeny` and `TBKifhelyReszletAdat` are being extended the same way, which suggests the model fell behind the schema in several places at once.

For this class I am adding five fields, each with a matching property that has `EdmScalarPropertyAttribute` and `DataMemberAttribute`, so the mapping and the WCF data contract both pick them up. `Cimke` and `MODNEV` are nullable strings, set with `SetValidValue(value, true)`. `Honap` is a non-nullable `int`. `MODDATE` is `Nullable<DateTime>` and `SzamErtek` is `Nullable<decimal>`. These follow the shapes the sibling entities use for `Honap`, `MODDATE` and `MODNEV`, which keeps the classes consistent. I am writing the setters as single lines like the siblings, and I am putting `VAzon`'s setter on one line too. Its behaviour does not change: it still rejects null through `SetValidValue(value, false)`.

The attribute nullability has to match the storage model exactly. `Honap` is non-nullable, so an existing row with a null month would fail to materialise. I need to check the column definition, and the conceptual and mapping sections of the model, and those probably need the same columns added. `SzamErtek` as a nullable decimal depends on the precision and scale set in the model, which also needs a look. Code elsewhere that builds these entities should now set `Honap` explicitly, because it defaults to 0.

A test should load an existing `TBKifhelyCegAdat` row and check that all five new properties match the database values, including nulls for `Cimke`, `MODDATE`, `MODNEV` and `SzamErtek`. It should then change each one, save, reload and confirm the values persist. It should also check that setting `VAzon` to null still throws, and that a change to a new property marks the entity as modified.